The sync history cleanup filter, which matches rows by FileID or, when there is no FileID, by path, is copied inline into several sync operations. The progress handlers also force the bar to full on the final report, which duplicates work they already do. Maintainers want one shared definition of "rows of the same file" and simpler progress handling, so the copies cannot drift apart.

Today each sync operation that finishes a file removes older history rows with an identical inline lambda. It matches a row when FileID equals sh.FileID and, if sh.FileID is null, when FilePathByName also matches. Then it re-adds sh as Done. Because the same condition is pasted in several places, a future fix in one copy could silently miss the others. I'll put the predicate on the SyncHistory entity as a static method that returns an Expression<Func<SyncHistory, bool>>. It has to be an expression and not a plain Func so that EF can still translate the Where to SQL rather than loading the whole table. The semantics stay the same, including the null-FileID case, where only rows with no FileID under the same path match. A test should pin exactly that case, and the case where two rows share a FileID but have different paths.

The progress handlers first set ProgressBarMaximum to TotalBytes and ProgressBarValue to Bytes. Then, when the two are equal, they set both again to TotalBytes. That second block is redundant, because Bytes already equals TotalBytes there. I'll drop it. In this file the equality branch still raises OnPropertyChanged for SyncOperationState, so that part stays. I'll update the comments to match.